Two methods that look up the garrenix APK, one filling in a version object and one building an installer object, name their local ftp helper `fTP`. That odd casing reads like a typo and clashes with how we normally name locals. I'd like it named plainly in both places, so the two methods read consistently and are easier to scan, with no change in what they do.

Both methods create an ftp instance with ("garrenix", "apk", null) and store it in a local called `fTP`. They call GetDir on it to list "garrenix*.apk" files, then call GetVersionFromFile on the first match. The second method also opens that file. The mixed-case name is only a cosmetic problem, so I'm renaming the local in each method to `ftp` and leaving the calls and control flow alone.

Naming the local the same as its type, as in `ftp ftp = new ftp(...)`, is legal C#. When a simple name can mean either the variable or the type, member access is allowed to resolve either way. The risk is a static member on the ftp class that shares a name with one of these instance methods, which could make a call ambiguous or bind differently. I still need to check the class for static GetDir or GetVersionFromFile members before settling on this name. If there is a clash, a name like `client` avoids it. No other code refers to these locals, so nothing else has to change. A test only needs to confirm that the same version and installer data come back for a given APK file as before.